The labor search page, and the equipment, place and other search pages like it, fail to compile because the questionnaire ("CT") branch of their selection switches runs straight into the order ("OT") branch. Choosing an item for a questionnaire should open only the questionnaire page, and the project must build.

In both switches on this page, the "CT" section sets the VarGlobal.pro_cuestionario fields where needed and calls Navigation.PushAsync for pg_pro_cuestionario_mnt. Its title comes from pro_cuestionario.titulo, and it gets "N" when cod_cuestregistro is empty, otherwise "B". Nothing ends the section, so the "OT" label follows directly. C# rejects implicit fall-through out of a non-empty case section, which is the build error. Even if it were allowed, a questionnaire selection would also write cod_labor and nom_labor into pro_orden and push a second page for the order.

I am ending each "CT" section with break, as the other sections already do. A return would also compile, but it would skip anything after the switch, and I would still need to check whether such code exists. Stacking "CT" onto the "OT" labels is not wanted, because the two flows are separate. The same gap exists on the sibling search pages, so I am fixing them in the same change. A test should confirm the build succeeds and that a "CT" selection pushes exactly one pg_pro_cuestionario_mnt with the expected "N" or "B" mode.